The group file panel lists only files that were sent as chat messages. Files stored in the group's own folder on the server disk never appear, so members cannot see, download or delete them from the panel. The panel should also show the files in that folder, with name, size, send time and icon like the others, and skip any file a chat record already shows so nothing appears twice. Downloading or deleting one of these disk-only files should work from the same buttons, and a failed download should tell the user why.

Today the panel builds its list only from the chat records. Each record goes through `ConverFileModel4DiskDrive(record)` into `fileModelList`, and the list is then handed to the grid. Downloading a row calls `fileTransfer.AddFileTransItem(file, url)`, and deleting a row runs the message-based flow, which reads the search text first so the filter can be rebuilt after the row is removed. All of this assumes a file came from a message. A file that sits only in the group's disk folder has no record behind it, so it never reaches the list. The existing paths could not handle such a file anyway, because they are driven by the message ID.

The group's files live in a folder on the server disk named after the chat. In the constructor I keep the directory outter (`outter`) as `fileDirectoryOutter` and set `currentDirPath` to `chatID` plus `ConstValues.PATH_SPLIT_CHAR`. I still need to check that those fields exist and that `outter` really is the directory outter. After the record loop I call `GetSharedDirectory(ownerID, netDiskID, currentDirPath)` and add each `FileDetail` whose name is not already in the list. I match on `FileName` because a disk file has no message ID to compare. The price is that two different files with the same name count as one, and the chat record wins. I also still need to check whether `GetSharedDirectory` can return null or throw when the folder doesn't exist yet. If it can, the whole list would fail for groups that have never used the disk.

For the rows themselves I add an overload of `ConverFileModel4DiskDrive` that takes a `FileDetail` and leaves `MsgID` null. A null `MsgID` is the marker that sends download and delete through the disk. I prefer this to a separate list or a new flag because rows from records always carry an ID, so nothing new is needed on `FileModel`. The tag is a file tag, the open button is hidden and download is shown. `FileSizeInt` is a cast of `detail.Size` to int, which will overflow above about 2 GB. That only affects the numeric field, since the display string is built from the long value.

On download, a disk row calls `fileDirectoryOutter.Download` with the folder path plus the file name and the chosen `url`, and shows `result.ErrorMessage` as a tooltip when it fails. It stays inside the existing try/catch. The actual saving probably happens in the disk's passive handler, so the transfer area won't show these files. On delete, a disk row goes straight to `this.Delete(file)` and skips the message flow. I need to check that `Delete` asks for confirmation, removes the file from the disk, and refreshes the grid, because the search-filter rebuild is skipped here.

Tests should check several things. A disk file is listed once and not at all when a record has the same name. Its `MsgID` is null and its buttons are set as described. Download calls the disk with the chat-prefixed path and reports failures. Delete of a disk row never enters the message path, while message-based rows behave exactly as before.